The graph panel base class exposes its inner-area helpers, area fill and border drawing under unclear names. The copy-speed graph that derives from it calls these helpers by readable names, so the two no longer line up and the graph code is hard to follow. The base class should offer these members under names that say what they do, with no change in behaviour.

The base panel class xjfd has six helpers whose names say nothing: pjfK and Jjf7 switch on QjfH to give the left and top border offsets. bjf3 and kjfM subtract twice those offsets from base.Width and base.Height to get the inner size; the comment gives 98 for a width of 100 with a border and 100 without. fjfT fills a point list with a SolidBrush of Ajng, and Njf2 draws the border when QjfH is OnOverlapped. CopySpeedGraph, which derives from this panel through a ThemedPanel alias, already calls GetBaseHeight, GetBaseRight, GetBaseTop and FillGraphArea. So I rename the members in place rather than add forwarding wrappers, which would leave two names for each helper.

I keep GetBaseRight as the name for the left offset even though it reads oddly, because the graph already uses it as its x origin. The width and height helpers have to call the renamed offset helpers. Any other caller of the old names, probably the paint path for Njf2 and other subclasses, still needs a look so it builds. Nothing about the arithmetic changes. A test should pin down the inner width and height with and without a border, and check that the graph still fills its area between the border offsets.